Every caller of SetDisplay must pass a level and a costume index even when it only wants the character card, so most callers end up repeating -1 and 0. Callers should be able to pass just the character index and get no level label and no icon change.

Right now SetDisplay(int charidx, int charlevel, int costumeIdx) requires all three arguments. It sets Level from charlevel and looks up CharCardInfo through TableMGR's GetCharCardInfoByIdx(charidx, true). The doc comment already says what the "nothing" values are: a charlevel of -1 hides the level label, and a costumeIdx of 0 or below sets no icon. So I'll make those the parameter defaults, -1 and 0. Existing three-argument calls keep working, and short calls get the documented "hide level, leave icon" behaviour. I'm choosing default parameters over a separate overload because the sentinel values are already part of the method's contract and one signature is easier to keep in step with the doc. One catch: with costumeIdx defaulting to 0 nothing clears the icon, so a reused widget keeps the texture from an earlier call. The comment already warns about this, and I'll leave it as it is.

While I'm in this file I'll also drop the unused GameDB and ManagedCommon using directives, and do the same in the other UI files that import them without using them. Before removing those imports I still need to confirm the project builds without them. A test should check that a one-argument call hides the level label and leaves the previous icon alone.